Byte values saved through this class never reach the cloud. SetBytes throws the data away, GetBytes always returns null, and Synchronize always reports failure, so players lose cloud saves. Byte saves should round-trip through the cloud key-value store and report whether syncing worked.

Today every setter in this class is a no-op, Clear does nothing, and the getters return fixed defaults. GetBytes returns null and Synchronize returns false no matter what was stored, so byte data has nowhere to go. I am routing only SetBytes, GetBytes and Synchronize to CloudStore and leaving the string and integer setters and getters, and Clear, as they are. That keeps the change narrow, and the keyless getters would not fit a key-value store anyway. CloudStore is new, so its Set, Get and Synchronize have to be written elsewhere. Set should hold the value by key until Synchronize pushes it. Get should return null for a missing key, which keeps today's null contract. Synchronize should return the actual outcome.

The header comment needs rewriting to describe the split behaviour. Tests should check several things. A SetBytes followed by Synchronize and GetBytes gives back the same bytes. An unknown key gives null. Synchronize returns false when the cloud write fails. Clear still leaves things alone, which probably means stored bytes survive it.